Each time voice input starts in the chat view, the handlers for speech recognition, recording ticks and recording completion are attached to the voice service again and never detached. Over repeated listening sessions they pile up, so stale handlers keep firing for old sessions. Each session should leave the service as it found it, whether it ends by recognition, cancellation or error.

Right now, when `_chatVoiceService.IsInitialized` is true, the code subscribes an anonymous lambda to `SpeechRecognized` that completes `listeningTcs`, and it also subscribes `OnPythonRecordingTick` and `ShowTypingAfterRecording`. It then awaits `listeningTcs.Task`, calls `CancelVoiceRecording` on the dispatcher and returns. Nothing ever unsubscribes. The lambda can't be removed anyway because there is no reference to it. So every session adds another handler. Older lambdas call `TrySetResult` on TCS instances that are already finished, and the tick and completion handlers run once for every past session.

I'll make the lambda a named local function, `OnSpeechRecognized`, so it can be detached. I'll wrap the await, dispatcher call and return in try/finally and unsubscribe all three handlers in the finally block. That way cleanup also happens when the task is cancelled through the token or `CancelVoiceRecording` throws. A test should run several sessions back to back and check that each handler fires once per event. It should also check that a cancelled session leaves no subscribers behind.